The simulator's secure-format packet builder puts two CRC32s back to back where the secure frame should carry a CBC-MAC followed by its CRC32. As a result, simulated secure packets don't match the real frame layout, so receivers and parsers tested against the simulator see an incorrectly formed trailer.

In the secure branch of the builder, when IsSecureFormat is true, the chain goes header bytes, endpoint type and id, time, the pressure compensation fields and the reading. It then calls AppendCrc32 twice, then AppendCrc16 and AppendDiagnosticData. The comment above it says the secure frame has two CRC32s in a row. That is the root of the bug: the first of those slots is meant to be a CBC-MAC computed over the frame, not a second checksum.

The fix is to replace the first AppendCrc32 with AppendCbcMac and keep the CRC32 that follows, so the CRC still covers everything before it, MAC included. Both the MAC and the CRC32 fill 4-byte slots, so frame length probably doesn't change, but I still need to check AppendCbcMac's output size and which bytes it covers. I'll correct the comment too: the plain frame has no MAC. A test should build a secure packet with a known key and confirm that the MAC bytes sit before the CRC32 and that the CRC32 is computed over the data including the MAC.